The console's "agents" command says too little to check two things in a naval battle. First, for each human agent it gives name, team, health, position, facing and speed multipliers, but not the agent's firing order. So nobody can see whether an agent has been left on hold-fire. Second, it says nothing about the ships: how far each sail is raised, and whether its rope is still attached. Tests and manual checks need this to confirm that a sail has come down and its rope is gone after a long fight, and that no one is stuck holding fire.

Right now Agents() walks mission.Agents and writes one line per agent. The line has the index, the character name (or the mount's monster usage), a "(you)" marker, team side, health, position and facing. Humans also get the swing/ready/move speed multipliers from AgentDrivenProperties. The scene itself is never printed. There is no command output that shows an agent's FiringOrder or anything about a ship's sail and rope, so a test has no way to check either one.

The firing order is the easy part. Agent exposes FiringOrder, and I'll append ", firing order " plus its value to the part that only humans get, after the speed multipliers. Mounts have no firing order worth showing, so they stay out. Printed through string concatenation, the enum shows its name, such as HoldYourFire. That lets a test search the output for "HoldYourFire" and expect no match.

Ships need a way to be found. In a naval battle they are scene entities, not agents. Other code probably spawns them, and I'd still need to confirm how. The cleanest marker I can rely on is a child entity tagged "sail". So I'll scan mission.Scene.Entities for entities whose GetChildren() include a child with HasTag("sail"). For each one I print the name, GlobalPosition, and the z of the sail child frame's GetScale(), formatted "0.##". Then I print ", rope on" if some child has the tag "sail_rope" and ", rope removed" if none does. This needs a using for TaleWorlds.Engine, since GameEntity lives there. I'm choosing this over walking a ship list held by some naval mission behavior, because the console stays independent of that class and reads what is actually in the scene. The risk is that a sail or rope sits deeper than one level. The scan only checks direct children, and I should confirm that the naval code attaches them that way.

A few edge cases. In a land battle no entity has a sail child, so the loop prints nothing and the output differs from before only in the firing orders. The first sail child is the one reported. For a fully lowered sail, z scale 0 formats as "0", so the output reads "sail scale 0, rope removed". The loop scans every scene entity on each call. That is fine for a debug command. I'll also update the help text so it mentions firing orders and the ships' sail and rope.

The naval test should run long enough for the sail to come down, such as "tick 1200" followed by "agents". It then asserts "sail scale 0, rope removed" in the output and that "HoldYourFire" is absent, which proves no agent is left holding fire. Nothing here changes mission behavior. This only adds to what the command reports.